When the OpdrachtOpvolging follow-up step fails, its catch block logs the error under a log type that does not match the rest of the data layer. Failures should be logged under the same type other handlers use, so they show up with the other errors and can be filtered alongside them. The unused imports in that file should also go.

Right now the catch in OpdrachtOpvolging's MaakOpvolging swallows the exception and writes it through LogHandler.Instance.LogError with LogTypeEnum.Exception and the "OpdrachtOpvolging - MaakOpvolging" source. Other handlers are moving to LogTypeEnum.Error: Klant's GetMergeObject drops Exception, and BestekDetail's merge handler drops AppException. So this entry would be filed under a type the others no longer use. The fix is to pass LogTypeEnum.Error and leave the source text and the trailing false argument alone. The exception is still logged and not rethrown, and I'm not changing that here, since this task is only about consistent logging.

While I'm in the file I'll drop the Cytato.Data.Helpers and Cytato.Data.Modules.OEX.Data usings. The file probably no longer needs them, but the build has to confirm that. Any remaining uses of the old log types elsewhere still need a search. A test should check that a failing MaakOpvolging produces a log entry of type Error and does not throw.